When a service notification comes in on a background thread after EndCurrentService has cleared the UI context, the notification handler dereferences a null context and throws. Such late notifications should be quietly ignored so that ending a service can never crash the notifying thread.

Right now the notification path in InvokeServiceNotification checks serviceNotifyOrg and then reads the context field directly, calling context.InvokeRequired and then context.Invoke. EndCurrentService sets context to null. The comments say notifications must not arrive before a new StartService, but nothing enforces that. A notification from a worker thread that races with or follows EndCurrentService hits a NullReferenceException. Because the field is read twice, it can also be cleared between the InvokeRequired check and the Invoke call.

I'll copy the field into a local Control once, return early if it is null, and use only the local for both the check and the Invoke. That closes the gap between the two reads. Dropping the notification fits the situation, because after EndCurrentService there is no UI to marshal to. Invoke can probably still fail if the control is disposed while a call is in flight, and that needs a separate look. I'll update the comments near the Invoke call and in EndCurrentService to say late notifications are dropped. A test should fire a notification from a background thread after EndCurrentService and check that nothing throws and the handler does not run.